The test harness that drives the game always starts it with a fixed command line of server, data folder and log setting. That means a test cannot choose a platform SDK such as YiJie, UC or Taobao at start-up. SDK login, logout, role reporting and quit tests need to run the game under a chosen SDK, both for scripted plays and for kept-open sessions.

Right now GameRun builds the game's start arguments in two places. Play uses them for a scripted run, and Open uses them for a Screen that stays running. Both pass the same literal string: "--server", Url, "--data", Data and "--log off". Nothing a test sets can reach that command line, so the SDK tests I am about to write have no way to say "--sdk YiJie". I could add a parameter to Play and Open. But Play takes params string[] commands, so an extra leading string would be ambiguous, and every caller would have to repeat it.

A settable Options string, defaulting to empty, works better. Tests can set it in an object initializer alongside the existing constructor, for example a seed lambda. It gets appended after "--log off " in both places so the two stay in step. When Options is empty, a trailing space is left on the command line, which should be harmless for argument parsing. The new SDK tests cover the rest: YiJie and UC sign-in, the W key exit prompt, and the Settings-page logout, using "--sdk" values.